Writing a shapefile does not work reliably. The attribute table is saved next to the .shp under an extension that other tools do not recognise. When a second shapefile is written while one is still running, for example when the form starts an export on its own thread, the output can come out mixed or corrupt. Both overloads of the shapefile export need to produce a correct file pair every time.

Both `shapefile` overloads store `tipo` in a static field. According to the note I'm adding, the record tables they build are static as well. When two calls overlap, one call can overwrite another's type and records part-way through. The form probably starts one of these calls on a background thread, so the overlap is real. Turning all that state into locals would be cleaner, but it touches every helper that reads those fields. For now I'm marking both overloads `MethodImplOptions.Synchronized`. On a static method that locks on the type, so the two overloads also exclude each other, which they have to because they share the same fields. One edge case remains: any other static entry point that touches these fields is not covered by this lock, and I still need to check for such methods.

Second problem: `Path.ChangeExtension` receives the encoded extension literal as-is. The sidecar DBF therefore gets a garbled extension. The string should go through `StringDecoder.DecodeString` from `lanlemex` first, as other encoded literals probably already do. That needs the new using directive. A test should check two things. First, the DBF written by each overload lands at the same path as an explicitly decoded `ChangeExtension`. Second, parallel calls with different inputs give byte-identical output to the same calls run one after another.